The extraction service filters and matches records using bare integer literals. It treats `IsEnable == 1` as "enabled" when it loads a hospital's extraction scripts. It treats `UnitType == 1` and `UnitType == 2` as the doctor and nursing groups when it looks up accounting units for department rows. A reader cannot tell what these numbers mean, and they could drift from the project's own definitions of those states. The code should say its intent by name, such as the yes/no flag and the doctor/nursing unit types, while filtering and matching exactly the same records as today.

The service loads `sys_extract` scripts with `IsEnable==1`. When it writes department rows, it picks accounting units from `accttentitys` with `UnitType == 1` or `UnitType == 2`. This happens in two places: the 妇产科 sheet branch, where both the doctor unit (column 0) and the nursing unit (column 1) are filled, and the branch for other sheets, where a sheet name containing "医生" uses the doctor unit and anything else uses the nursing unit, both in column 0. The literals carry domain meaning that the code never states. I want that meaning visible and tied to one definition.

I plan to use the existing enums: `(int)Is.Yes` for the enable flag, and `(int)UnitType.医生组` and `(int)UnitType.护理组` for the unit types. The `SheetType` enum is already used here, and since the change needs no new definitions, `Is` and `UnitType` probably already exist in the models. I still need to confirm that their underlying values are 1 for Yes, 1 for 医生组 and 2 for 护理组. If they differ, this stops being a pure rename and changes which scripts run and which units get written. I will cast to int rather than change entity property types. `IsEnable` and `UnitType` are compared as integers, and changing the property types would ripple into persistence mapping for no gain. The script query is an expression passed to `GetEntities`, so the cast should translate cleanly if it is turned into a query. I can check that quickly.

Behaviour should not change. A test should pin down three things: only scripts with `IsEnable` equal to 1 for the given hospital are returned; on a 妇产科 sheet the doctor unit lands in column 0 and the nursing unit in column 1; and on other sheets the "医生" name check selects the doctor unit and everything else selects the nursing unit. It would also help to check for other bare `UnitType` literals elsewhere in this file, so the naming stays consistent.